The operation hours counter log writes its "Call Time" line on a 12-hour clock with no AM/PM marker. An afternoon call at 14:05 shows up as 02:05, so the log cannot tell morning from afternoon. The call time should be recorded on the 24-hour clock.

When the operation hours counter log is written, the header gets a "Call Date" line from DateTime.Now.ToString() and then a "Call Time" line formatted with "hh:mm:ss.fff". The format string is the problem. "hh" is the 12-hour hour field, and since no "tt" designator follows it, 14:05:09.123 comes out as 02:05:09.123. Adding "tt" would also remove the ambiguity, but it brings in culture-dependent text and makes the line harder to parse. Switching to "HH" keeps the same fixed-width layout and turns the hour into 00–23. The existing comment describing the 12-hour behaviour then becomes wrong, so it goes as well.

The test should read the "Call Time: " line back out of FwOperationHoursCounter.log and parse the two characters after the prefix as the hour. It should compare that hour to DateTime.Now.Hour. The run can cross an hour boundary, so the test samples the hour before the call and again after it, and accepts either value.